Several variables and parameters in the CFX96 driver class have cryptic or misleading names. These include `rri`, `pr`, `asrcRunInfo`, `tempECSedit` and `tempTECEedit`, plus `rotorIndex` on `CreateRunInfo`, even though this device has plate units, not rotors. Anyone reading the result-processing and run-start code has to work out what each name holds. I want these names to say what they hold: the per-methodic run info, a channel's result context, the incoming run info, the unit index, and the two temp files taken from the template. Behaviour must not change at all.

Right now `GetProcessedRunResults` takes its run info as `asrcRunInfo` and casts it straight into `srcRunInfo`. It then builds a fresh `PlateRunInfo` for each methodic under the name `rri`. That object collects the matching points, gets its column and row counts from the experiment data, has its `RunValues` rebuilt with the thresholds, and is finally added to the result dictionary under the methodic's Id. Inside the fix-up loop, each `ChannelContext` is called `pr`. That happens both in the foreach over existing channels and in the block that adds a NaN-only context for a missing channel. The same `pr` name shows up again in the method that writes rounded Ct and fluorescence values into the points.

The cause is only naming. `rri` and `pr` say nothing about their contents, and the `a` prefix on `asrcRunInfo` is unclear. `CreateRunInfo(int rotorIndex)` indexes `Units`, and its own summary says index 0 is `WellPlate96`, so "rotor" is wrong for this device. In the start-run code, `tempECSedit` and `tempTECEedit` hold the first and second zip entries of the analysis template, and they are handed to `Loader.StartRun` in that order. I'll call them `tempProtocolPath` and `tempPlateSetupPath`. Those names probably match what `StartRun` expects in those two slots, but I should check its parameter names to be sure the labels fit.

I'm keeping this to a pure rename. I could also tidy the structure while I'm here, for example by pulling the two nearly identical zip-extraction blocks into a helper, or by merging the two `edata != null` checks. I'm not doing that. It would mix behaviour-shaped edits into what should be a change a reviewer can confirm line by line. The comments that mention the old names need updating at the same time. That covers the zip-entry explanation and the `CreateRunInfo` summary, so the prose doesn't point at identifiers that no longer exist.

There are a few places where a rename could quietly go wrong. `channelResult` replaces `pr` in two sibling scopes inside one loop body: the foreach variable and the local in the `if` block. These scopes don't overlap, and nothing else in that method already uses the name, so it still compiles as before. The local `channelDesignation` already exists there, so I must not reuse that name. `methodicRunInfo` has to replace every `rri`, including the ones passed to `GenerateDebuggerRunInfo`, `NtcFilter` and `AddCtValues`. Inside the `finally`, the renamed temp paths must still be the variables that get reassigned when the extension changes. If they weren't, cleanup would delete the wrong file.

Renaming the parameters of the overrides, `runInfo` and `unitIndex`, doesn't change the signatures. Still, any caller that passes these arguments by name would be affected. I need to search the project for named-argument calls to `GetProcessedRunResults` and `CreateRunInfo`, and see whether the base declarations use the same names. Nothing else should need to change, since the only public surface is the override parameter names.

Since behaviour is meant to be identical, the tests should pin down what exists today. `GetProcessedRunResults` should return one entry per methodic Id, with points filtered by position. Every configured channel should end up with a Ct entry, NaN when none was calculated. A duplicate methodic Id should still throw. `CreateRunInfo(0)` should return the column and row counts of the first unit. Starting a run should leave no extracted temp files behind, whether the template has one or two entries and whether the run starts or returns early. The Ct fill should still round to two decimals and overwrite earlier values.